Arc picking needs a regression test. The expected behaviour is that a click on the final sixteenth of an arc, within the pick tolerance, finds that arc and marks it. Today nothing in the tests checks this, so a change to the stepping could leave the tail of an arc unselectable without any test failing.

The search for a clicked drawing part is in frmMaster.SucheZeichnungsteil, which is non-public. The test therefore calls it by reflection with BindingFlags.Instance and NonPublic, on the existing master instance. My understanding is that for an arc it steps along the curve in 16 increments, with the last increment landing on the end point. The weak spot is the final sixteenth: an off-by-one in the step loop would make clicks there miss. I am not changing the search itself. I only want a test that pins this behaviour down.

The test appends a Typ 5 entry to CAD_Daten and bumps CAD_Daten_Count for the file. The entry is a clockwise arc of radius 20, with Startwinkel π/2, Startpunkt (0,20) and Endpunkt (20,0). The test invokes the search with 0.1, 19.99 and 0.7, then asserts that it returns true and that Marked_Objects[0] is the new index. The click lies right beside (0,20). I still need to confirm the parameter order and the direction in which the search walks the arc, so that this point really falls in the last sixteenth and not the first.